The project does not compile because several source files open namespaces in their using directives that nothing in the project declares yet, such as the Special Shop bundle, combo and notification areas, the tutorial popups and the summon UI. The build should succeed with those directives left as they are, so that work on these areas can go on without editing each file.

This file already holds empty namespace blocks, for example GameSetting and LTSEvent.Data, which declare a namespace without adding any type. In C#, a using directive that names a namespace with no declaration anywhere is a compile error. The new managers, events and popups probably bring in more such using directives, for example for Scene_Main_Menu.Special_Shop.Notification, Popup.GameTutorial.Data and SiegeSystem.Services. Each needs to exist before the code builds. I could strip those directives from every file that uses them, but that touches many files and the directives would have to come back once real types move in. Following the pattern this file already sets is smaller and can be undone later.

An empty block adds no types, and C# allows a namespace to be declared in any number of places. So if some of these namespaces already hold types, repeating them here does no harm. The names must match the directives character for character, including unclear spellings like UIControlder and the leading underscore in Scene_Main_Menu._Summon, or the error stays. The check is simply that the whole project compiles with the using directives untouched.